The schedule reminder code, and the schedule code around it, is full of explicit casts to object wherever a value goes into an object-typed parameter. Examples are the layout reader and writer calls, the appointment change event arguments, and plain assignments. These casts add nothing: the conversion happens on its own. They clutter the code and make real conversions harder to spot. The cleanup should remove the redundant casts. Serialized layouts, default values, change notifications and comparisons must behave exactly as they do now, so saved layouts keep loading and handlers see the same values.

The reminder's layout support reads each setting through JanusLayoutReader.GetPropertyValue. It passes a name, a type and a default, and every default is wrapped in an explicit object cast: false, true, the 15-minute and 5-minute TimeSpans, and DateTime.MaxValue. Serialize writes values with info.AddValue the same way, casting each bool, TimeSpan or DateTime to object first. The Enabled and ReminderInterval setters build an AppointmentChangeCancelEventArgs with the new value cast to object before calling OnBeforeAppointmentChanges. None of these casts changes what the code does. A value type passed where object is expected is boxed implicitly, so the casts are just noise.

My plan is to drop the casts and leave everything else alone. The property names, the defaults, and the conditions that decide whether a value is written stay the same. Those conditions are: enabled when true, the intervals when they differ from their defaults, occurrence when false, snoozed when true, and snoozedDateTime when it is not DateTime.MaxValue. The early return in Deserialize when occurrence is false also stays, as does its comment. This is purely about readability. Which field is paired with which key is a separate question, and I don't want to mix any behavioural change into a cosmetic sweep.

The one real risk is overload resolution. With an explicit object cast, the call binds to an object overload. Without it, the compiler picks the best match for bool, TimeSpan or DateTime. If JanusLayoutWriter.AddValue, GetPropertyValue or the AppointmentChangeCancelEventArgs constructor has typed overloads, the call could move to a different method and serialize or format the value differently. I still need to check the signatures of those three. If any typed overload exists, I either keep the cast at that call site or confirm the overloads do the same thing. The cast to the result type on GetPropertyValue's return value is a real unboxing and has to stay.

The same sweep covers other schedule files. In the editor's ItemCheck handler, the cast on cbl.Items[e.Index] is pointless because the item is already an object. In the utilities, the DBNull-to-null assignments and the upper-casing in the string-matching helpers assign into object variables, so those casts can go too. One spot needs care: the comparison of scheduleFormatStyle.Schedule with ownerSchedule. Casting both sides to object forces reference equality. If the schedule type, or a base type, defines its own == operator, removing the casts would change the meaning. I'll check that before touching it. If no such operator exists, the plain comparison is equivalent.

Edge cases are mostly about defaults. A missing key must still produce the same default, because the default argument still holds the same value once boxed. DateTime.MaxValue has to survive as the "not snoozed" sentinel. The occurrence-false path must still skip reading and writing the snooze fields. A null or DBNull comparison in the utilities must still reach the same branches.

A test should round-trip a reminder through Serialize and Deserialize with non-default values for every field and check that each field comes back the same. It should also check that an all-default reminder writes no properties and reads back its defaults, and that a reminder with occurrence false keeps its snooze fields untouched after reading. For the setters, a BeforeAppointmentChanges handler should receive the new bool or TimeSpan as the change value, and cancelling it should leave the field unchanged. A check that a format style's key is returned only for its owner schedule covers the comparison change.